Launching the game with `--rr-verify` while `RR_UNITY_VERIFY` is set, but with no output folder given, can disturb the player's real saved data. A verify run like this should leave an existing save, such as a created driver in players.json, untouched.

The existing start tests cover verify runs that are pointed at an output folder. They check that verification.txt starts with "PASS" and that no runtime-errors.txt is written. What happens when the verify flags are passed with no output folder is unclear to me. Verify mode probably still resets or writes the store, and it may default to the real config location under XDG_CONFIG_HOME (unity3d/ZenneVik/Rogue Racing Unity). If so, it would overwrite players.json. I still need to look at how the startup code picks its store path in verify mode and whether it writes a fresh profile.

Whatever the fix turns out to be, the test should show the outcome from the player's side. It uses a temp XDG_CONFIG_HOME. First it plays a normal session that creates a driver named Ada and quits. Then it runs `--rr-verify` with RR_UNITY_VERIFY=1 for 120 frames, and finally it asserts that players.json still contains the name Ada.